In the parts management form, the toolbar does not change when I select a different row in the Returns view. It does change in the line item, purchase order and vendor invoice views. So in Returns, the enabled buttons can reflect a row that is no longer selected. The toolbar should follow the selection in Returns as well.

The gridLines_SelectionChanged handler selects on mCurrentView. It calls AdjustLineItemView, AdjustPurchaseOrderView or AdjustVendorInvoiceView for those three views. MiscCosts has an empty case, and Returns has no case at all. The comment above it says this on purpose: misc costs and returns leave the toolbar alone. As a result, moving between return rows never refreshes the toolbar, and whatever state it had stays in place. I'll add a Returns case that calls an AdjustReturnsView routine, matching the other views. I need to check whether that routine already exists or has to be written. It should enable or disable the return-related items based on the selected return rows, including when no row is selected. I'll leave MiscCosts as it is and update the comment to match.

A test should open the Returns view, change the selection and check that the toolbar items change with it. It should also check that selection changes in the other views still behave as before. The parts management tests nearby now choose return reasons through the context menu that pops up. They reach the Returns view with optViewReturns, so a new test can probably build on them.